Replaying an already-completed level currently unlocks another level. ObjectiveComp bumps "Levels Unlocked" on every completion below level 10, even when the selected level is lower than the highest one unlocked. Progress should only advance when the player finishes the newest unlocked level.

ObjectiveComp reads "Selected Level", and whenever it is below 10 it adds one to the stored "Levels Unlocked" count (default 1). It never compares the selected level against what is already unlocked, so replaying an early level keeps unlocking further ones. The existing menu test only replays level 10, and that level is already excluded by the `< 10` bound. So the bug goes unnoticed.

I'll keep the `< 10` bound and add a second condition: only increment when the selected level is at or above the currently unlocked count, reading the same default of 1. I'm choosing this over setting the count to selected level plus one, because the current increment semantics are what the comment describes. The test should replay both level 10 and a low level like 1 after five are unlocked. In each case "Levels Unlocked" must stay at 5, so I'll loop over both values and repeat the same setup and assertion.